The props test class, PropsTests, still carries job numbers from an old work plan. Its summary says "Jobs 22 to 31", and each section divider starts with a number, as in "22 bomb" or "31 small tools". Those numbers mean nothing to anyone reading the tests now. They also go stale whenever sections are reordered, split or renumbered. Please remove this numbering so the summary and the section headings describe only what the tests cover, and keep the rest of the wording, the order and the test code as they are.

PropsTests opens with a summary that calls itself "Jobs 22 to 31" and then describes the tests: level props and small tools, built in small scenes or added to the example's first level on the arc of the avatar's first jump. The body is split by comment dividers of the form "---- N name ----". The numbers run from 22 for the bomb up to 31 for small tools. In between are breakable items and the coin box, cages and rope, the end-game destroyer, the end level gate, falling rock and rock rain, the skeleton, moving and rotating props, and visual helpers.

The numbers point to an external plan, not to anything in the code. A reader gets nothing from "26" that "end level gate" does not already say. The numbering also breaks easily: if a section moves, or a test file is split or merged, the numbers drift out of date. Other files in the set are probably numbered in the same way, and they are changing alongside this one, so this file should match whatever convention they end up with.

I could renumber the sections from 1 so they are local to the file. That would still leave numbers that carry no meaning and that need upkeep every time a section is added. Dropping them entirely is simpler. The summary then begins with "Level props and small tools…", which reads naturally. Each divider keeps its dashes and its descriptive name, so section boundaries stay as easy to spot as before.

There are no behavioural edge cases here, because only comments change. The helper methods such as bomb, cage, destroyerPrefab and mainCamera, the Fact methods, and the order of sections all stay as they are. I should check that no divider is missed; ten sections were numbered, from 22 to 31. I should also look for other places in the project that refer to these job numbers, such as docs or other test files. Any such references would need the same treatment, or they would point at labels that no longer exist.

Nothing new needs testing. The existing suite should build and pass unchanged, since the compiled code is identical. The one thing worth confirming is that the XML doc comment on the class still parses cleanly after its first line is reworded.